The transient run has no duration or live view that the preparation dialog can set and the modelling window can read. Today nothing carries these settings between those windows, so the run cannot be told how long to model or what to draw while it runs.

The shared module already holds the run settings that several forms share: the route lista, the WHT curves and the revolutions table. The duration and the view choice are missing. Form5 needs to write them when OK is pressed, and Form6 needs to read them. The simplest fit is two more public module fields, tfinal as Single and vista as Integer. Passing them through constructors or form properties would not match how lista and nimpi are already shared.

Both fields start at zero. That zero means "never set", and Form5.Predeterminar fills in the defaults: two wave passes along the route, rounded up to whole seconds, and the head-line view 3. Form6 calls Predeterminar first, so a run without Form5 still gets sane values. The doc comments should say that 0 means unset and should list the meaning of each vista value (3 or 4). A test should check that a run with no dialog opened uses the default duration and view 3.